The import tests cannot yet cover importing from a computer by name, because nothing places sample logs where the program looks for that computer's event logs. They also cannot see what the red error line said while a message box was open. In the program, the red line is cleared whenever a log starts being read, so a warning from an earlier log probably vanishes before the user sees it. That error should stay visible, and the tests should pin this down.

The test module already dismisses any modal form and records its title and text in Meldungen. But once the box is closed, the form's state has moved on, so a test cannot tell what the red line, status_fehler, showed at that moment. I will store Allgemein.f.status_fehler.Text in a module-level field right before setting DialogResult. That gives the text as the user saw it next to the message. I still need to check whether the preparation routine resets this field between runs, as it does the other state a run leaves behind. In Class_ApplockerLog, the call to status_fehler_show("", True) next to status_show("Log einlesen") wipes the red line at the start of every log. That call goes, so an earlier error survives until the final message.

For the computer import, the program reads logs under \\name\c$\windows\System32\Winevt\Logs. In the test environment that share probably resolves to a directory under the root, so the helper builds "/name/c$/…", creates it, copies every file from the named samples folder and runs the given action. Deleting "/name" in a Finally cleans up even when an assertion throws. Without that, a leftover folder would make File.Copy fail on the next run, since it does not overwrite. Tests should assert which computers are imported and what the red line reads when the closing message appears.